When a DDBox's value help opens the selection dialog in collapsed mode on a machine whose font makes the form scale its controls, the OK button and its neighbours start left of the dialog's visible edge. The collapsed layout should keep the buttons fully in view at any font scaling. The box's current values should also arrive in the dialog as its preselection instead of being dropped.

In collapsed mode the dialog sets pnlAreaTopLeft.Width to a fixed 350 and pnlAreaTopRight to 0. That 350 is a designer-font value. When the form scales its controls to its font on load, the buttons inside the panel grow, but this hard-coded width does not, so the right-aligned buttons end up left of the panel's edge. I scale 350 by the ratio of btnOK.Width to 72, its designer width. That way the panel grows by the same factor the buttons did. Reading the scale factor from the form would also work, but the button ratio is already at hand and measures the real result. The expanded widths and both MinimumSize values stay as they are. I won't touch them without checking.

Separately, the DDBox assigns pValues to tContext.Selections before dialog.SelectorContext = tContext. Setting the context probably takes the dialog's own selections, so the preselection is lost. The box should hand the values to dialog.Selections first. A test should open value help on a box holding two values, then check that OK's left in client coordinates is not negative and that the controller's selection count is 2.